After a unit dies offline, its revival countdown behaves wrongly because the stored revive time marks the moment of death rather than when revival is due. Also, a successful revival restores HP but leaves the unit marked as dead. Revival timing and life status should both be correct.

Right now the offline death branch sets m_reviveTime to Timef.time, the moment of death, and the comment says startRevivalTimer counts down from it. Storing the death moment forces every consumer to add REVIVAL_SEC itself, which is easy to get wrong, so m_reviveTime should instead hold the target moment, Timef.time.AddSeconds(REVIVAL_SEC). I still need to look at startRevivalTimer and any other readers of m_reviveTime and make them count down to this value rather than from it. Otherwise the revival would fire REVIVAL_SEC too late, or the countdown would show double the time.

Separately, in the branch where data.GetInt("success") is 1, the code restores m_currenthp to HP and fires OnRevival, but lifeStatus stays at its dead value. I'll set lifeStatus to LifeStatus.alive there, before OnRevival runs, so that handlers see a consistent state. A test should check that after an offline death m_reviveTime is REVIVAL_SEC past the death time, and that after a successful revival lifeStatus is alive when OnRevival is invoked.